The property panel needs to show which judgement scale the currently selected matrix uses (1-9, 1-5, 1-3 or 1-2), as localized text. It should follow the selected matrix and fall back to the 1-9 text when no matrix is selected, so users always see the correct scale.

The view model has no text property for the current matrix's scale type, so the panel has nothing to bind to. I want the text derived from _model.CurrentJm.CurrentScaleType on every read, mapped through the ScaleType0–ScaleType3 resources. If it came only from a stored field, it would go stale whenever the selected matrix changed. When _model or CurrentJm is null, or the scale is some value I don't map, I show ScaleType0, the 1-9 text. The setter keeps _currentScaleTypeText and raises NotifyOfPropertyChange. That means any assignment just makes bindings re-read the getter, so callers can trigger a refresh without knowing the text.

For this to work, the model's CurrentJm has to track the selection. So where _currentJudgementMatrix is set to the selected matrix, I also set _model.CurrentJm. I probably also need to raise the notification after a selection change or after the scale is edited; that call site still needs a look. A test should cover each scale type's text, the null-model and null-matrix fallback, and that switching matrices changes the text.